In getNextQuests, the local maxQuestInSlots starts at 3 but is then reduced by the number of quests already held. By the loop and the save check it means the number of free slots, not a maximum. The name misleads readers, so it should be renamed to match what it holds. Behaviour must stay the same.

getNextQuests starts its counter at 3. If currentQuest is non-empty and its first entry is negative, the list is cleared. Then the counter is reduced by the current quest count. The loop then asks getNextQuest up to that many times, and the player data is saved when the counter is above zero. So after the subtraction the value is the number of slots still open, and "maxQuestInSlots" reads like the fixed capacity. Someone could easily mistake it for the cap and break the subtraction or the save condition. I'll call it freeSlots, matching how the loop bound and the comment "Saves when any slot was free" already treat it.

This is a pure rename inside one method. The initial value, the subtraction, the loop bound and the save condition all keep their logic. Similar renames elsewhere, such as clampedPointerPos and weapLvname, go with it. I could pull the 3 out into a named capacity constant, but that goes beyond a rename. A test should confirm that quest filling and saving behave exactly as before, including when no slots are free.